Signing out while a Microsoft/Minecraft login is still finishing can end up with the login winning. The sign-out runs, but a moment later the in-flight login stores its session, clears the signed-out state and deletes the signed-out marker. The user is then logged in even though they just pressed sign out. A sign-out should always be final with respect to any login that has not yet stored its session. The account state the launcher shows and uses to launch games must match what the user last asked for.

Each login captures `_generation` when it starts. Near the end it compares that value against the current `_generation`, and if they match it validates the session. For an interactive login it then deletes `SignedOutMarker`, saves the authentication handler, clears `_signedOut` and assigns `_session`. `SignOut` increments `_generation` with `Interlocked`, sets `_signedOut` and nulls `_session`, and its comment relies on the bump coming first. That ordering is not enough. A login can read the generation, pass the check, and be preempted before it writes `_session` or clears `_signedOut`. `SignOut` then runs to completion, and the login resumes and overwrites it. The check and the commit are not atomic with respect to the sign-out.

I'll add a plain private lock object. The login takes it from the generation comparison through storing the session. `SignOut` takes it around its three state changes, so a sign-out lands either before the check, which then fails, or after the session is stored, which it then clears. I'm not reusing `_operation`. That semaphore probably serialises whole operations, and a sign-out has to be able to interrupt a pending login, not wait for it. The lock only covers local work: a file delete, a settings save, and field writes. It never waits on the network, so holding it is cheap, and since neither side awaits inside it, a `lock` works in async code. `SignOut` writes the marker file after releasing the lock. That is fine, because a login starting afterwards would carry a new generation.

A test should pause a login just before its commit, run `SignOut`, then let the login continue. It should assert that `Session` is null, the signed-out flag is set, the marker exists, and the login reports failure. It should also check the reverse order: a login that commits first is then fully undone by the sign-out.